Some callers refer to layout-change kinds such as a tab being moved, closed, opened or undocked by names the enum does not define, so their code does not compile. They also have no way to ask the main-window interface whether the main window has already been closed. Both should be supported.

The layout-change enum currently ends with `OpenedTab` and otherwise uses past-tense members such as `MovedTab` and `ClosedTab`. Callers use `MoveTab`, `CloseTab`, `Close`, `OpenTab` and `Undock`. I don't want to rename the existing members and break current users, so I will add these names as aliases set equal to the existing values. An undock neither opens nor closes a tab, so it is really a tab move and maps to `MovedTab`. Because the aliases share values, a switch with cases for both `MovedTab` and `MoveTab` becomes a duplicate-case error. `ToString` or `Enum.GetName` may also return either name. Anything that persists or compares these values by name probably needs a look.

I'll add `IsDisposed` to the main-window interface, meaning true once the main window was closed. Every implementation and test double of the interface must provide it. Tests should check that each alias equals its target, and that `IsDisposed` is false while the window is open and true after it closes.